The importer accepts a 155-character line with the new-organ indicator "I", even though that record type needs 156 characters. An "I" line that is one character short should be rejected with error 117150, the same way any other wrong-length line is. "C" lines must still accept either 155 or 156 characters.

Today the length check only tests whether the line falls between CamposLayout.TotalCaracteresModeloAntigo and TotalCaracteresModeloNovo, whatever the indicator. The comment even admits it ignores which indicator goes with which length. So an "I" line of 155 characters gets past the check and is then parsed as if it were complete, probably reading short or failing later in a less clear way. The simplest fix is to make the lower bound depend on the indicator. It becomes TotalCaracteresModeloNovo when the indicator is IndicadorNovoOrgao and stays TotalCaracteresModeloAntigo for "C". The upper bound stays as it is. I prefer this to adding a separate branch per indicator because the existing exception and code path stay untouched.

The sibling importer has the same check, so it needs the same condition and an updated comment. Tests should cover four cases. An "I" line of 155 characters throws 117150. An "I" line of 156 is accepted. "C" lines of 155 and 156 are both still accepted. A 157-character line of either type is still rejected.